Game-state checks in the start-hand flow compare against bare numbers such as 65, 66, 67, 69, 80 and 83, even though named state constants already exist and are used right next to them. That makes the transitions hard to read and easy to get wrong. Every state check and transition should use the named states, with behaviour unchanged.

CreateStartHandSystem's filter admits the state in three ways. One branch checks raw 65, 67 and 66. Another checks ConstData.GAME_STATE_ANY_ZHUA alongside raw 83, and a third checks raw 80. Execute then moves to state 69 through a bare ReplaceState(69) once the any-zhua position reaches the total count. The comment already notes that 69 is deliberately left out of the filter because it is only reached from inside Execute. With mixed literals and names, a reader cannot tell which named state each number means, and a typo would compile silently. The fix is to swap each literal for its ConstData equivalent: HEAD2_START, HEAD2_WAIT, HEAD2_FINISH, ANY_ZHUA_FINISH_FRESH, EVERY_JUMP_FINISH and ANY_ZHUA_FINISH. The values must match exactly, so 69 stays excluded from the filter.

Centralising the constants is better than adding local enums or comments per file, because the same numbers are used in EverJumpView, CardView, InputSystem and the start-hand strategies. Those files should change in the same pass so every site agrees. A test should pin down that the filter accepts and rejects the same state values as before, and that reaching the zhua total still sets state 69.